When a Revit link is placed in the host at an offset, or placed more than once, every copy of its elements is exported at the link document's own origin. All copies stack on top of each other, away from where they sit in the host model. Each linked copy should carry its link's placement so the export matches the host. Separately, meshes from elements of the ignored category should be dropped, not passed on without element data.

Today OnLinkBegin records the link id and the in-link flag on ExportMonitor, and OnLinkEnd clears them. The element matrix is built from the top of m_transformStack alone, both when the element is entered and when it ends with a mesh. That stack only knows about instances inside the document being walked, so a linked element never picks up where the link sits in the host. The link's placement comes from node.GetTransform() in OnLinkBegin. I will keep it on ExportMonitor next to RvtLinkId, reset it to identity in OnLinkEnd and in the monitor's reset, and let the deacon pre-multiply it onto the stack top. That keeps the stack itself unchanged. I am choosing this over pushing the link transform onto the stack, because the bottom of the stack is meant to be identity and each Push has a matching Pop at instance level. Nested links probably need another look.

Also, an element of the ignored category is walked with a null entry on m_StackRevitElement, and OnPolymesh and OnMaterial currently pass that null straight through. Both should return early on null. The test places the same link a second time, translated by 100 along X. It should check that the two Slab matrices carry translations of 0 and 30480, which is probably 100 feet in millimetres. Yard should still export only once.